Two tests in the JobsE suite set up their state by reaching into the game instead of acting as a player. The race item test opens the race picker with a direct call to SelectShuLianDu.openSelect, and the ten-draw test expects a fixed list of gene and equipment names. These tests should instead obtain items through normal play and use them from the backpack. They should then check the real effects: the proficiency value, that the item is consumed, and the actual drawn items. That way they catch regressions in the real item path.

Right now the race test calls SelectShuLianDu.openSelect through the host, and once more directly on the instance with "601". That skips the whole route from the backpack. It then only waits for a "Shop/useWuPin" log entry and a hidden loading panel, and checks that the message starts with "使用成功". The selection dialog can pass while the bag does the wrong thing. Other suites will move to a pattern where items come from play: Game.RedeemGiftCode, Game.TakeItemsFromTheWarehouse, and draws on the extract screen. I want this test to match that pattern.

So I redeem the gift code, open Backpacks, and let it settle for 0.5s. I click slot "4" and confirm, which should show "请选择您部落的新的种族". Then I click slot "3" and confirm, which should show "选择你需要增加熟练度的种族". I index the slots by position, and that depends on the gift code's bag order. That order is probably stable, but a reorder would break the test, so the expected titles act as a guard.

After s.click(2) I wait for the exact message "使用成功,种族熟练度+10" rather than a prefix. I also check that UserInfoJH.ShuLianDus["shouzu"] reads "10" and that JHDataTools.checkWuPin("14") is now false. This pins down three things: the choice at index 2 is shouzu, the amount is 10, and the item is consumed. The Talk part that follows stays as it is.

The ten-draw expectation changes too. It now holds the real draw pool's item names in order: ordinary gear like 铁剑 and 皮甲 alongside the rarer 烈焰之剑 and 雷霆战斧, not a mix of genes and gear. This fits the C2 forge test, which is to rely on a ten-equipment draw that gives six level-C items and four higher ones.